The game-rules code still imports JsonFx and P31RestKit, which this build no longer ships, so it fails to compile. A few rules also crash or misbehave on incomplete data. A country collection check throws when its completion reward lists no template cards. The cup-status error path throws when there is no cup state. An offer with no rewards seed is half-claimed before it is rejected. A purchase bonus stays available once a player is somehow past its redemption cap. The match-result path throws when there is no match input. These rules should compile cleanly and handle such states without crashing.

The file opens with using directives for P31RestKit and JsonFx.Json. Nothing in the rules needs either one, and the same JsonFx imports are being dropped across the other SportsData files as Newtonsoft takes over. I only delete the two usings here. I still need to check that no type from those namespaces is referenced further down. Any such reference would now fail to compile.

There are several runtime faults. The collection-completion check calls reward.TemplateCardIDs.Contains without a null check. A completion reward with no template card list therefore throws instead of simply not excusing any player. I treat a null list as "excuses nothing". The cup-status branch is worse: it tests State == null and then calls State.GetIsCupComplete. That condition can only pass when State is null, so it always dereferences null. I switch to a null-conditional call compared with != true. A missing State now builds the "No Cup Mode Game State Data & Cup Isn't Complete!" reason instead of throwing.

In the offer claim, the generalRewardsSeed null check runs too late. It comes after ActivateTreeOffer may have run and after offerState.lastTimeClaimed is set. The exception therefore leaves a half-claimed offer behind. I move the check to right after GetOfferData, before anything is read or changed. The message text stays the same. I prefer this to rolling back state after the throw, because nothing has to be undone if nothing has been touched yet.

The purchase-bonus lookup hides a bonus only when redemptions == MaxRedemptions. If the count ever overshoots the cap, for example through a retried or duplicated purchase, the bonus shows up again. Using >= closes that gap. The MaxRedemptions > 0 guard still keeps zero meaning unlimited. On match results, GetDocument<MatchInputData> may probably return null for a missing document, and the tutorial-game test dereferences it. I guard it so a missing input simply skips the tutorial ladder branch. The call to InteractivityUtils.GetScoreResults just above does not touch the match input, so it is unaffected.

Tests should pin each fault down. A completion check whose reward has null TemplateCardIDs should come out incomplete when a player is missing, and should not throw. A cup-status request with no state should give that reason string. Claiming an offer with a null seed should throw while leaving lastTimeClaimed and the tree offers unchanged. A bonus with redemptions above MaxRedemptions should be filtered out, and a bonus with MaxRedemptions of zero should still be offered. A match result with no match input should return score results without an exception.